When the watchlist changes, whether by merging in new entries or by remapping its tree, the memory view does not redraw. The new list only appears after some unrelated repaint. The watchlist should show its updated rows as soon as the change happens.

Two places update the first watchlist tree. One merges a dictionary into WatchlistMemTreeL_[0].MappedView_ through MergeLeft. The other rebuilds MappedView_ from Tree_ with TreeFxn_.MapTree. Both then call TreeFxn_.GenerateCurrentView, which refreshes the logical view, and stop there. Nothing lays out the drawn rows again and nothing asks the control to repaint, so the old layout stays on screen until something else triggers a redraw.

In both paths, right after GenerateCurrentView and still inside the existing try blocks, I want to call PredrawMemoryViews to rebuild the row layout and then Invalidate so the control repaints. I am not repainting directly in these paths; invalidating lets painting go through the normal paint cycle. Since the calls sit inside the try blocks, any failure goes through the existing catch handling. I still need to check whether PredrawMemoryViews covers every memory view or only the watchlist, and whether other places that mutate the watchlist need the same treatment. A test should confirm that after a merge or a remap, the rows drawn match the new MappedView_ with no outside repaint needed.